After an acquisition adds a study to an opened patient, the FMX view keeps showing the old images. AddNewStudy reloads the patient's series, but the views displaying that patient never learn of the new images. The FMX view should pick them up right away.

Today AddNewStudy finds the opened patient's view model and calls LoadSeries(true, true). It then returns the matching study, or null when the patient is not opened or the study index is not found. Nothing tells anyone else that the patient was reloaded. The FMX view, which reads images when a patient load completes, therefore never refreshes after a capture.

The panel already has a PatientLoadCompleted event. Views showing a patient probably listen to it, so I raise it right after LoadSeries instead of adding a new notification path. I raise it before looking up the study, so a capture that passes an index naming no study still refreshes the views. The acquisition caller can pass exactly such a value.

Elsewhere, FMX Reload must also call base.Reload so a kept slot rereads its image. The toolbar must always select the current patient so the acquisition targets it.

A test should check two things: a real study index returns that study and fires the event, and int.MaxValue returns null but still fires it.